Scene 2, the first mini game "Check direction" (G01), is empty today. Opening it from the menu shows nothing playable, and the measure mode has to leave it out of its draw. The scene should build its board like the other GameManager games. An arrow is shown in blue or red, and the player drags it. A blue arrow counts as right when pushed the way it points, and a red arrow when pushed the opposite way. Answers go through the usual question, score, time-limit and save flow, so the game counts for concentration and unlocks the next game like the rest.

The scene builder switch in Scenes jumps from case 1 to case 3, so index 2 builds nothing. A game manager for G01 is being written. It holds a public Text named _arrowText, and its public StartDrag and EndDrag methods read Input.mousePosition. So what the scene needs is a canvas with the manager on it, wired like the others, an arrow text on the board, and an EventTrigger on that text whose BeginDrag and EndDrag call those two methods.

G10 already wires an EventTrigger inline. It loops over (event, method) pairs and adds persistent listeners, the same way the inspector does. G01 needs the same thing with only two events and a different target. Rather than copy the loop, I'll move it into Games2 as a helper. It takes the trigger, the target MonoBehaviour and a params list of pairs, and G10 will call it too. G10's behaviour should not change: same three events, same order, same target card.

The test drives drags by name ("drag arrow up", and so on). So I need named, invisible drop areas on four sides of the arrow for the drag to end on. Games2.Area places an area only at x with a fixed y of -100, which covers left and right but not up and down. I'll give it an optional y that defaults to -100. Existing callers keep their positions, and the up and down areas can sit above and below.

The arrow goes at y -100 on the board. Up is at 0,120 and down at 0,-320, which puts them 220 pixels above and below it. Left and right are at x -220 and 220 on the default y. The four offsets are equal, so the move from drag start to drag end always has a clearly larger axis. That matters because the manager takes the push direction from whichever axis of the move is larger, and ties or near-ties would be ambiguous. The arrow does not follow the finger, so only the start and end points count, and static areas are enough.

Other updates go along with this. Scenes needs the G01 partial declared and case 2 dispatched. The GameManager summary should list G01. The statistics test comment that blames the empty scene 2 comes out. The header comment of this file should name scene 2.

The test should open G01 at level 2, where five red arrows come up in nine, with a fixed seed. It should check that a blue arrow pushed its way scores and a red arrow pushed its way doesn't. It should check that a red arrow pushed the opposite way scores, watching the count text go through each step. At the end it should check the finish screen, the concentration value saved in the daily history, and that G08 is unlocked.